The test scene builder creates a ControllerManager whose VR controller provider (also reused as the non-VR provider) has no quit-game controller set. Code that opens the quit-game dialog during tests probably hits a null reference. The built scene should include a usable quit-game controller with yes, no and back buttons and an "exiting" text, so that quit flows can be exercised in tests.

Right now the static Scene helper builds systems, a StaticNavMesh and a ControllerManager, then gives it a fresh ControllerProviderSO from ScriptableObject.CreateInstance. That same instance serves as both VRControllers and NonVRControllers. Nothing sets QuitGameController on it, so the field stays empty. The quit-game controller probably wires up its buttons and text when it runs, so every reference it needs must be filled in. The scene already has a MainMenuPrefab helper that builds a controller under the prefabs transform with the Add helper. I'll follow that same pattern with a small QuitGamePrefab helper that adds the QuitGameController and child YesButton, NoButton, BackButton and ExitingText (a TextMeshProUGUI), then returns it.

I assign it once on VRControllers before NonVRControllers is pointed at the same provider, so both modes share it. Parenting it under prefabs keeps it in the same place as the other prefab-like objects. I still need to check whether QuitGameController has other serialized fields that should be filled in. A test should build the scene and check that both providers return a non-null quit controller with all four references set.